In the reference-system export settings form, selecting another record or pressing OK while a record whose handler has no settings of its own (such as the MDV exporter) is shown fails. The record should be saved with its handler kept like any other record.

Right now the base exporter's HandlerSettingsControl returns null, and its doc comment says such a handler has no settings pane. The settings form, probably in ExtSpravkaExportSettingsForm.Control2Object, writes the shown record back through the current handler's settings pane whenever the selection changes or OK is pressed. It does not expect a null pane, so a handler like MDVExporter breaks that write-back. I could add null checks in the form, but every caller of HandlerSettingsControl would have to remember them. I'd rather have the base class return a real, empty pane: a private sealed UserControl implementing IHandlerSettingsControl whose Init does nothing and whose Save always returns true. I create it lazily once per handler instance and cache it, so the form gets the same object each time. Subclasses that override the property are unaffected.

The test builds a record whose HANDLER is MDVExporter and opens the form. It adds the record as a node, selects it, and checks CurrentItem. It then selects the root and checks that CurrentItem is null. Finally it asserts that the name still reads "МДВ" and that HandlerInstance is still an MDVExporter.